Code that checks command results compares against several different names for the success code of ErrorCode: Suc, NoError and NORMAL_TERMINATION. One consistent name is wanted, so that checks read the same everywhere and a single value means success across the whole program.

In this file, two methods send a command through this.Client.SendCommand. Each returns false when the reply message is null or empty, or when the ErrorCode is not ErrorCode.Suc. Other places make the same check but spell success as ErrorCode.NoError. The command-sending loops and the ErrorCommand extension use ErrorCode.NORMAL_TERMINATION. Having three spellings for one idea is the problem. The fix is to standardize on ErrorCode.NORMAL and point every comparison at it. I prefer that to keeping aliases in the enum, because aliases would let the inconsistency come back.

I change only the name. The emptiness checks and the early return false stay as they are. ErrorCommand's range check becomes errorCode < ErrorCode.NORMAL, which probably relies on NORMAL keeping the same underlying value the old name had. I still need to confirm that in the enum. Every other reference to the old names has to move in the same change, or the build breaks. A test should pin down that a non-empty reply with ErrorCode.NORMAL returns true, and that any other code, or an empty message, returns false.